The type filter that decides which goods appear in this window's grid is one very long condition line. It is hard to read and review against the comment above it. I want it wrapped for readability, with exactly the same goods listed as today.

Right now the loop adds a `goodsInfo` to `goodsTemp` only when its type is one of five `GoodsListManage.GOODS_TYPE` values: WEAPON, EQUIP, CHARIOT, RING or WING. All five comparisons sit on a single line, so checking them against the comment's list of allowed types means scrolling sideways. `SelEquipStrenWindow` has the same kind of long filter, both for worn goods and for backpack goods (the backpack one also allows XPART), and it gets the same wrapping.

I could move the allowed types into a set or a switch. That would change the structure and would need more review to show nothing shifted. Here I only break the condition across lines at the `||` operators, keeping the same comparisons in the same order. The body stays `goodsTemp.Add(goodsInfo)`. Behaviour must not change: the same five types pass and XPART stays out of this grid. A test could feed one item of each type and check that only those five are listed.